When a word is spelled correctly by dragging, the dragged tiles move into the word's slots, but they stay highlighted and the typed text stays on screen until some later release happens. Found words should finish cleanly, with the selection cleared and the tiles back to white right away.

At the moment, success marks the word as found and resets the drag state. It deliberately leaves LetterGameObjects filled, because the settle step (for example SettleWordsOnButtom_6) reads it to place the tiles. The comment says "the release later whitens and clears those entries", but nothing in success itself performs that release. So the tiles remain selected and the typed text persists until whatever release path runs next. That is probably a separate input event, which may never fire for a word that was just completed.

The fix is to call ReleaseKeys inside success right after the settle branch and before the wordCount check. Calling it earlier would empty LetterGameObjects before the settle step reads it. ReleaseKeys clears the text and whitens every selected tile, including tiles already moved into slots, and their colliders stay off. I will update both doc comments to match. A test should confirm that after a found word the tiles are white, the text is empty, the tiles settle correctly, and a later release is harmless.